The tests repeat the same three-line grab-and-throw gesture each time they throw the ball: read the ball's screen point, press there, and release 200 pixels higher. The gesture should live in one shared helper so every test throws the same way and any tuning happens in one place.

Today the Play helper class exposes BallOnScreen, which projects the first ball's world position to screen pixels. Tests such as the ones in MendTests take that point, send a TouchPhase.Began there through Engine.Finger, then send TouchPhase.Ended at the same point plus 200 pixels upward. I'll add a static method on Play that performs exactly that sequence. It reads BallOnScreen once, before either touch, so both phases use the same origin even if the ball moves between the calls. Keeping the 200-pixel upward offset unchanged matters, because the score assertions after Play.Basket depend on the throw behaving as it does now.

The callers in MendTests then switch to the helper. While there, the hi-score test's loop should become a fixed Engine.Run(92f), followed by an explicit assertion that the scene is HiScore_Scene. Today the loop polls for up to 100 one-second steps. If the scene never arrives, the failure only shows up later as a confusing label mismatch. With the explicit check, a test pins down the exact timing and fails with a clear message.